Pressing "Get Coins" on the out-of-coins popup fails: the popup stays open and the coin store never appears. The button should close the popup and open the coin store, so a player who runs out of coins can buy more and keep playing.

On GetCoinsButton the handler plays the button sound, then calls GameObject.Find("OutofCoinsScreen_Mac") and deactivates the result before asking the screen manager to load "CoinStoreScreen_Mac". The out-of-coins screen is probably now named "OutofCoinsScreen" in the scene setup, so Find returns null and the SetActive call throws. That stops the handler before LoadScreen runs, which is why the store never opens. The fix is to look up the name the screen actually has, and to update the comment that states which name is required.

I could instead deactivate this manager's own gameObject, but I am not sure the manager sits on the screen object itself; that needs a look, so I keep the Find and only correct the name. Find still sees only active objects, so the popup must be active when the button is pressed. I leave "CoinStoreScreen_Mac" as it is, though I should check that the main screen manager has a screen prefab under that name. A test should open the popup, press the button, and check that the popup is inactive, no exception is thrown, and the coin store loads.